The configuration executor no longer compiles against the shared value-readback record: its add, activate and delete receipts pass a boolean to that record under a parameter name it does not appear to have. This needs to build again, with each receipt keeping exactly the meaning it has today. Otherwise configuration add, activate and delete produce no verifiable mutation receipt.

In ManageConfigurationExecutor, each receipt is built with Operations.Shared.ValueReadbackEvidence.Receipt over one ValueReadback. The add path passes the expected name, "absent" as the before value, and the name read back from TryGetConfigurationNames (or "absent"), with TypedValues: true. The activate path passes a null before and activeAfter, with TypedValues: false. The delete path reads matchedName to "absent", with TypedValues: true. Other callers name this same boolean MismatchIsContradiction, so the record's real parameter is probably MismatchIsContradiction. TypedValues looks like a stale guess, much like the stale named arguments replaced elsewhere on SelectByID2, RevolveGeometry and PreconditionResult.

I could drop the name and pass the flag by position. But the named form says at the call site what the boolean means, and I want it to match the others, so I rename it to MismatchIsContradiction and keep every value. Add and delete stay true. Activate stays false, because I am fixing the build, not changing how a mismatch on activation is judged. Before editing, I still need to check the ValueReadback signature to confirm the name and which position the flag takes. A test should pin that a wrong add or delete readback counts as a contradiction while an activate mismatch does not.